Clean up the ribbon menu-building code in the PelvoLor add-in. It carries small oddities that hurt readability and trip style analyzers: a stray semicolon after a loop block, an unneeded verbatim-identifier prefix, and a roundabout null check. Behavior must stay exactly the same.

The code that fills a RibbonMenu with RibbonButton items closes its loop body with "};". That extra semicolon is an empty statement and does nothing. It only looks like an object initializer ending. In the group-menu builder, the image name comes from "@group.Image". The "@" is harmless because "group" is a contextual keyword that is valid as a plain identifier, so the prefix only adds noise. ShowImage is set from "!(image == null)", which is the same as "image != null" written in a harder way.

I keep each fix to its literal minimum and do not restructure the methods. The surrounding try/catch and the resource lookup stay as they are. Neither the Path.GetFileNameWithoutExtension call, the dash-to-underscore replacement, nor the "as System.Drawing.Image" cast changes meaning. The edits are purely syntactic, so no new test is needed. Any existing check that a menu with an unknown image name gets ShowImage false and one with a known resource gets true should still pass.